The view model base class in Ixvatro.Windows.Controls.ViewModel cannot be used under Mono, which has no PresentationFramework. Its virtual members typed with presentation classes (the Icon16 and Icon image properties and the virtual ContextMenu) stop the runtime from setting up any derived view model. Its weak event subscriptions also rely on WPF weak event managers that are not usable there. We want derived view models to load and run on Mono, with property and collection change listening still working. A view model that only listens to a source must still not be kept alive by that source.

Right now the base class declares two virtual properties of type ImageSource, Icon16 and Icon, where Icon returns Icon16 by default. It also has a virtual ContextMenu that looks up the application resource named by ContextMenuName. Under Mono, building the virtual table for a derived class means resolving those presentation types, and that fails because PresentationFramework is absent. So any subclass breaks even if it never touches an icon or a menu. A virtual member typed with a presentation class is the problem, not the class merely using such a type.

My fix is to remove Icon16 and Icon entirely, since they return null by default, and to make ContextMenu non-virtual while keeping its resource lookup. I'll say in its doc comment why it must stay non-virtual, so nobody adds virtual back. I can also drop the System.Windows.Media import. Before this lands I still need to check derived view models and XAML bindings for overrides of Icon16, Icon or ContextMenu. Those overrides will no longer compile, and bindings to the icons will silently get nothing. Icons that are still needed should come from somewhere other than a virtual on this base class.

The second issue is subscription. AddWeakEventListener currently wraps the handler in an EventHandler<T> and registers it through PropertyChangedEventManager or CollectionChangedEventManager. It records a WeakEventListener that keeps the Delegate itself, and that delegate strongly references its target. I could keep the managers and guard them with a runtime check, but then two code paths would behave differently. I'd rather have one small weak listener of our own.

The design works like this. The listener stores the source, the handler's MethodInfo, and a WeakReference to handler.Target, or null when the handler is static. A forwarding PropertyChangedEventHandler or NotifyCollectionChangedEventHandler closes over the listener and is attached to the source's event. The listener's Remove detaches that same forward delegate. The source therefore holds the forwarder and the listener, but the listener holds the listening object only weakly. Deliver reads the weak target. If the handler had a target and it is now gone, Deliver calls Remove and returns, so cleanup happens lazily on the next event. Otherwise it calls the method through reflection with the sender and the event args. RemoveListener can no longer compare stored delegates, so a Matches method checks the source by reference, the method by equality, and the live target by reference.

There are some edge cases. Static handlers have a null weak reference, and Deliver has to tell that apart from a collected target. That is why it tests whether the weak reference is non-null before treating a null target as gone. Remove is settable and assigned after construction, because the forward delegate has to exist first. It is always set before the forwarder is attached, so Deliver never sees it null. Exceptions thrown by the handler will now arrive wrapped in TargetInvocationException, which is worth keeping in mind. The lazily removed entry also stays in the owner's list, but that list belongs to the owner, which is usually the collected target anyway.

Tests should pin down a few things. A subclass of the view model base can be constructed. A property or collection change reaches an instance handler, and also a static one. Removing a listener stops delivery. After the target is released and collected, the next event detaches the forwarder from the source, so it holds no handlers for us.